In the loop that writes sound events to XML, the local variable holding the AnimationEventPin component is called animEvt. That name suggests it holds the event itself, which is misleading next to soundEvt. The variable should be renamed so the save code is clearer, with no change in behaviour.

Inside the foreach over the children of _events, I take each child's AnimationEventPin, call GetEvent() on it, cast the result to SoundEvent, and build a "sound" element whose "position" attribute comes from soundEvt.GetPosition(). The component variable is named animEvt, which reads like an animation event object. It is really the pin that wraps the event. With soundEvt declared right below it, a reader can easily think the pin is the event and the cast is a second kind of event.

I'll rename it to pin, matching the component type, and update the single use on the next line. Nothing else refers to it, because it is scoped to the loop body, so no other code changes. Behaviour is the same, including the existing assumption that every child has a pin holding a SoundEvent. No new test is needed. A round-trip save of sound events should produce the same XML as before.